The signature of `CalculateVariableResult` now takes an extra argument. As a result, the activity step progress getters for the current and maximum values no longer build. They need to build again and keep reporting the same progress numbers from the player's info, so activity progress displays stay correct.

`GetProcessCur` and `GetProcessMax` each return 0 when their guard trips. Otherwise they hand the player's info and the step's `process_cur_num` or `process_max_num` to `WCGPlayerVariableDeal.CalculateVariableResult`, which now expects a third argument. An activity step has no extra context to supply there, so I pass null explicitly at both call sites. I could add an overload with the old two-argument shape, but that hides the decision. Having each caller state that it has no context is clearer and keeps the call sites uniform.

I still need to check that `CalculateVariableResult` accepts null for that argument without throwing, and that it falls back to plain player-variable evaluation. Every other caller of the method needs the same update. Player values are probably widening to long around this work, so callers that feed them into int ranges may need casts. A test should pin that, for a fixed player state, both getters return the same values as before, and that the early-return path still gives 0.